Issuing stock from location 0001 and listing uncounted amanets can leave the database half-written. If the stock cannot be read, an empty issue document is still written. If writing fails partway, the rows already written stay, and a slip may still be printed. Both operations should write everything or nothing, and print nothing when they fail.

Moving an inventory count into active stock has two more faults. It moves only the amanets of the location currently shown, when it should move those of every location in the count. And when only the report fails to print, the user is told the whole transfer failed, although it went through.

Today GetActiveStockStatus catches every exception, shows it, and returns whatever table it has built, which may be empty. The free-issue path then calls CreateFreeIssueDocument with that table, so a document head is written with no positions. The two writers, CreateFreeIssueDocument and CreateUncountedAmanetsDocument, each open one ODBC connection and run their inserts with no transaction. They swallow their own exceptions too. So a failure halfway through a free issue leaves some positions, status-9 Stock rows and links in place, and maybe not the deletes of the original active rows. The caller carries on as if nothing happened and prints the slip. The free-issue catch block also reports itself as CreateUncountedAmanetsDocument, which makes the messages misleading.

I want each writer to begin a transaction on its command right after opening the connection and commit just before closing. It should also rethrow after showing the message. I won't add an explicit rollback. The connection sits in a using block, so disposing it with an uncommitted transaction should roll back, though that is probably worth confirming on the driver in use. GetActiveStockStatus should rethrow as well, so an unreadable stock stops the issue before any head is built. CreateFreeIssueDocument is already called before SetDataSource and printing, so a throw from it keeps the slip from printing. I still need to check how the callers of both methods handle the exception that now comes out, so the user sees one message and not a crash. The doc comments and the inline comment at the call site should then describe this behaviour instead of the old one.

In the transfer, the catch calls t.Rollback() without condition. The report is drawn after t.Commit(), so a print failure lands in the same catch. It tries to roll back a committed transaction, which probably throws again, and it shows "Prišlo je do napake pri prepisu inventure v aktivno zalogo!" although the data is in place. I'll track a committed flag, set right after the commit. I'll roll back only when it is false, and pick the message from it. A narrower try around the report would also work, but the flag keeps the existing structure and the single error path.

The amanet part of the transfer picks its rows from dsRepData's PerObjectRep table, which holds only the location chosen when the view was loaded. The counts above it cover the whole document. So I'll query Stock directly through Documents_Stock_Link for the selected head, the default firm and doc type 10004. I'll take ObjectCode INVAMA0000 with a non-null serial, returning LocCode and ObjectSerial as Apoen. The code that follows reads those rows, so I must check that it uses only those two column names. I must also close the reader before the next command runs.

While here, a few small things. OrderGroup can give null for a group without a chain start, and the loop over parentSICOrdered would then throw. Treating null as empty matches how the last group is handled. The disposal region frees the main reader, command and connection, but not the Abraxas ones, so those need disposing too. In the uncounted-amanets dialog, RowValidating reads Value.ToString() on the blank new row, whose cells are null. That row should be skipped.

Tests should pin the following. A free issue refused at the link insert leaves no Head, no Position and the original Stock row at 0001. An uncounted-amanet list refused at Position leaves no Head or DelNote and prints nothing. A transfer with location 0002 shown still moves the 0001 amanets. A transfer whose printer fails keeps the new amounts and ends with the "izveden, poročila pa ni bilo mogoče natisniti" message.